Callers have to write CacheHelper.CacheApiResult(cache, getResponse, key) to use the caching helpers, which reads awkwardly and hides that the cache object is what's being acted on. We want to call them directly on the cache, like cache.CacheApiResult(getResponse, key) or cache.CacheApiResult(getResponse). The helper class only holds static methods and should not be instantiable. Existing static-style calls should keep compiling and behave exactly as before.

CacheHelper is a non-static class with three static CacheApiResult overloads. Two take a CacheKey<T> plus a request function and a Key<T1> or Key<T1, T2>, and look entries up by key.Unique. The third takes a Cache<T> and a parameterless function, and checks for a cached value before the request runs. All of them take the cache as the first parameter, so they are a natural fit for extension methods. C# only allows extension methods in a non-generic static class, so I make CacheHelper static and mark that first parameter with this in each overload. Nothing else needs to change. The check-then-TryAdd behaviour and the rule that errors and nulls are returned uncached stay as they are.

Explicit calls like CacheHelper.CacheApiResult(...) still compile, so callers can move over a bit at a time. I still need to check the project for any new CacheHelper() or subclassing, because that would now break. I also need to check for another CacheApiResult extension on CacheKey<T> or Cache<T> that could make calls ambiguous. Generic inference should still work through the receiver, but the two-type-argument overloads may need a look at call sites. A test should call both forms on the same cache and confirm they give the same cached instance, and that a second call with the same key.Unique does not run the request again.